When frame sections are baked to SAP2000, the section's GUID and stiffness modifiers end up swapped. Each created section should carry its own GUID and its intended modifiers. Rectangular sections also need to report their depth and width dimensions like other section types do.

Every CreateSapSection override calls a PropFrame setter (SetRectangle, SetPipe, SetTube, SetISection, SetGeneral and the others). Each call passes color, then modifiers, then GUID as the trailing arguments. Those setters expect the GUID before the notes-style modifiers string. So the modifiers text lands in the GUID slot and the GUID lands in the other slot. Both are strings, so this compiles, but SAP2000 gets the wrong values. The fix is to pass color, GUID, modifiers in that order in every override. I will not reorder the parameters of our own CreateSapSection signature, because other code calls it. It is the same mistake repeated, so I am touching each shape class: the rectangle, pipe, tube, angle, tee, circle, channel, cold Z, I-section, double angle and general sections.

For the rectangle I am also adding a Dims override that returns { mh, mb }. mh is set from depth and mb from width. This matches the order used in the SetRectangle depth and width arguments, though the poly outline takes width first. A test should bake a section and read its GUID back from SAP2000, and it should check that Dims returns depth first.